When a typed tag name cannot be resolved, converting it into a Limit crashes with a NullReferenceException instead of failing cleanly. Users editing a limit in the HMI who mistype a tag name should get a normal failed conversion with the reason the name lookup reported, not an unexpected exception. Valid names, handles and tag objects should keep converting as they do now.

In DoConvertFrom, a string value is passed to base.DoConvertFrom with invalidReason as an out parameter, and the result is cast to HmiObjectHandle. If the name doesn't resolve, that result is null. The handle branch is then skipped, the IHmiObject cast also gives null, and execution reaches the final throw. There, value.GetType() dereferences null, so a NullReferenceException escapes instead of the intended NotSupportedException. It also discards the invalidReason the base converter already filled in.

The fix is to return null right after the base conversion whenever it yields null. That ends the conversion at the point where the base converter has set the reason. I prefer this to null-guarding inside the throw message, because a failed name lookup is a normal invalid-input case, not an unsupported type. After this, value can no longer be null at the throw, and I'll update the comments to say so. Handles, including null/empty ones that map to LimitType.None, and IHmiObject tags keep their current paths. Tests should cover an unknown name returning null with invalidReason set, a valid name yielding a Tag limit, and a non-tag object still throwing NotSupportedException.